The rules list leaks and misbehaves around dialogs and rules without actions. Channel-selector dialogs shown modally are never disposed. A rule editor opened for a new rule that ends up with no actions is simply abandoned. When editing leaves a rule with no actions, its rows vanish but the rule stays in its channel or station list. A row whose channel tag is null can throw during a rebuild. In the station-rule edit path, errors are silently swallowed. I want dialogs and editors released, action-less rules dropped from their owners, and errors reported instead of hidden.

Today the add-channel-rule flow calls ShowDialog on the channel selector and never disposes it. A form shown with ShowDialog is not disposed when it closes, so every open leaks its handles. The same is true of the selector used to pick a channel processor for an event argument. I dispose the form on both the cancel path and after reading SelectedChannelProcessor. Reading the property first matters, since disposing first would throw the value away. When a freshly added channel or station rule has an empty ActionSet, the code returns early and leaves ChnlRuleEditor or StnRuleEditor alive. I dispose it and null the reference so a later add starts clean.

The edit paths have a model/view mismatch. If a rule comes back with no actions, no rows are rebuilt for it, but the rule object still sits in OriginalCP.RuleSet or StnRuleList. The next refresh or save would then carry a phantom rule. Row deletion already removes the rule in that case (RemoveChnlRuleRow, RemoveStnRuleRow), so I add an else branch to the edit paths that does the same. That seems better than re-adding an empty row, which the add path also refuses to do. While scanning rows for a channel, DataGridViewRules[ColChannel.Index, i].Tag.Equals(CP) throws on a row whose Tag is null. Flipping the call to CP.Equals(Tag) avoids that, assuming CP itself is non-null there, which it probably is since the add path returns early on null. Finally, the station edit's bare catch hides failures. I make it report through AccessoryLibrary.ShowException, like the channel edit already does.

Sibling controls need the same treatment: the other rule lists, user editors and panels that clear child controls without disposing them. Tests should pin down that editing a rule down to zero actions removes it from RuleSet/StnRuleList, that cancelling the selector adds nothing, and that a null channel Tag no longer throws during the rebuild.